Nothing checks that the screen code generator writes valid Lua when a property's converter has only a reverse expression and no forward one. Such a half-filled converter is an easy case to get wrong, for example a stray separator or an empty function body. If it happens, the generated panel script fails to compile and the screen breaks at runtime, well away from where the converter was set up. I want a regression test that generates a screen with a reverse-only converter and confirms the resulting Lua at least compiles.

The existing tests in this class check formulas by running the generated expression through `ScriptService.CreateGlobal(ScriptLanguages.Lua)` and comparing the value. That covers expression text but not the whole file the `CodeGenerator` writes. A converter is stored in the save dictionary as a `Converter` entry on a property, holding its own `Properties` list. When only a `Reverse` entry is present, the generator has to leave out the forward half cleanly. Whether it does that correctly today still needs a look in the generator. Either way, I want a test that fails loudly if the output stops compiling.

I build the smallest screen I can from `Answers.Create` fakes. The `IScreenModel` has `Id` 1, and its `GetSaveDictionary` returns a `Screen` whose `GraphicalObjects` is a single `Label` with one `Value` property. That property carries a converter whose only entry is `Reverse` = "2 * 3". The model also exposes one empty `IPropertyObject` in `PropertyObjects`. The `ITargetService` fake supplies a script accessor with no `ContainerTypes`, a compound accessor with an empty `CompoundObjectTypes`, and nulls for `VariableService` and `ScreenService`. I expect the generator to tolerate those nulls on this path, and I need to confirm that. Output goes to a fresh temp folder named with a GUID, which a `finally` block deletes so failed runs leave nothing behind. The test reads `Panel1.lua`, and I still have to check that this is the file name the generator uses for this screen.

For the check itself, I pass the file text in as a variable and evaluate `return load(code) ~= nil`, without running the script. Running it would need the runtime globals and bindings the panel expects, and those have nothing to do with whether the converter was emitted correctly. `load` only compiles, so a result of `true` means the text is syntactically valid Lua and nothing more. The test asserts exactly that.

Other shapes could follow later, such as forward-only, both halves, or an empty converter. This test pins down the reverse-only case, where one half of the converter is missing. A simple arithmetic expression keeps the test independent of how formulas are translated.